When private-chat (point-to-point) history is searched, the results never reach the chat window. The pending search entry is discarded as soon as the first handler reads it, so the private-chat side cannot find its search afterwards. Private-chat history search results need to show up the same way conference history results already do.

Right now the handler reads the pending search entry with GetUserDataByIndex using bIsDelete: true, which erases the entry from m_globalParam.m_SearchConfMsg immediately. The comment says option bit 0x20 selects conference history and bit 0x10 selects point-to-point history. For the private-chat case, the comment I'm adding says P2PTalk.OnGetHistoryMesasge reads the same index again and takes it; I should confirm that method really looks the entry up by this index. If it does, the early delete is the cause, because that lookup finds nothing.

So I first read the entry without deleting it. Then I delete it here only when bit 0x10 is clear. That leaves point-to-point entries for P2PTalk to take, and other searches are still cleaned up as before. Doing a second GetUserDataByIndex call just to delete is a bit wasteful, but it keeps the existing API. An entry with both 0x10 and 0x20 set would also be kept here, so its cleanup depends on P2PTalk. A test should cover two cases: a 0x10 search is still retrievable after this handler runs, and a 0x20-only search is gone.